When a new item is added to an offer version group that has no currency of its own, the item is not tied to that group. The group id is left at 0 even though a group is selected, so the item loses its group. Items should always land in the selected group, whatever its currency. Separately, a negative bundle id should reset the new-row quantity to 1, the same as a single product does.

Right now, when offerVersionGroupBindingSource.Current is not null, OfferVersionGroupId is set only inside the branch where the group's CurrencyId is not null. For a group with no currency, CurrencyId falls back to the tax year currency, which is correct. But OfferVersionGroupId stays 0, and the comment even says so. Whether a group exists and whether it has a currency are separate questions, so I am moving the Id assignment out so it runs whenever a current row exists. The currency check stays as it is. I am keeping the existing casts to OfferVersionGroupRow and not refactoring. Whatever later uses OfferVersionGroupId as 0 to mean "no group" is worth a look, but the else branch still covers the no-group case.

The bundle quantity check tests productBundleId == 0. I am widening it to <= 0 so that a negative id, probably a "no bundle" sentinel, also resets NewRowQuanityDecimalEdit to 1. A test should add an item to a group with a null currency and check that it gets the group's Id and the tax year currency. It should also check that a negative bundle id resets the quantity to 1, while a positive one keeps it.